In the oceanic region panel, several methods use generic local names that say nothing about what they hold: `component` for the fortress line pulled from a table row, and `flag` for whether the active player controller can send orders. This makes the selection-sync, fortress-row update and interaction-permission logic harder to read and review. Rename these locals so each says what it holds, without changing any behaviour, so the panel's code is easier to maintain.

The panel walks `FortressesTable` children, fetches each `FortressLine` into a local called `component`, and sets its `SelectionToggle.State` by comparing its `Fortress` with `MetaPanelFortress.CurrentFortress`. `UpdateFortress` does the same fetch into `component`, then binds it to the fortress and empire, enables its `AgeTransform`, shows the garrison shortcut button if one exists, and refreshes it. The interaction check stores `ActivePlayerController.CanSendOrders()` in `flag` and compares it with `interactionsAllowed`. None of this is wrong; the names just hide what the values are, which matters most where `flag` drives `NeedRefresh` and the message-panel handling.

I'm renaming `component` to `fortressLine` and `flag` to `canSendOrders`, so each name matches its type or the call that produces it. I could instead inline `GetComponent<FortressLine>()` or `CanSendOrders()` at each use. I'm not doing that, because it would repeat lookups and could change evaluation order. A plain rename keeps every call, comparison and assignment exactly as it is now.

I need to check that neither new name clashes with a field, parameter or other local in scope. In `UpdateFortress` the parameters are `tableitem`, `fortress` and `index`, so `fortressLine` is free there. In the loop method and the interaction method I should confirm nothing else in those scopes is already called `fortressLine` or `canSendOrders`. The change touches only locals and no other file. Since behaviour is unchanged, the existing checks still apply: the selection toggle should follow the current fortress, rows should bind and refresh, and losing the ability to send orders should still trigger a refresh. Building the project is enough to confirm every use was renamed.